In the test scene, the terms-of-use popup's Confirm button can be clicked right away, before either agreement box is ticked. In the real game, Confirm stays disabled until both terms are accepted. The test setup should match, so the login test can check that the agreement gate works.

Right now the scene builder creates the popup menu's child objects, hides each popup, and then attaches ScPopUpMenu. It never touches the Agreement_PopUp's btn_Confirm, so that button comes out with a default Button, which is interactable. The script probably only turns Confirm on once both boxes are ticked and never turns it off first. It relies on the button starting disabled, the way it would be set in the Inspector. I'll set interactable to false on btn_Confirm when I build it, before ScPopUpMenu is added, so the script starts from the state it expects. This follows the existing pattern of recreating Inspector settings here, like the language button's listener. I don't want to change the script itself.

The login test needs to show the gate. Clicking Confirm with no boxes ticked should be refused as "not interactable". It should still be refused after ticking only Agreement0. After ticking Agreement1 as well, Confirm should go through, and the guest login should reach the town with no engine errors.